The reward popup shows stale widgets when a reused item displays a different kind of reward. After a character reward, the star row and attribute icon stay hidden for later item or equipment rewards. An equipment reward also keeps whatever count text an earlier reward left. Each reward kind should show only its own widgets, whatever kind of reward the slot displayed before.

In the non-empty path the code switches on `_event.GiftKind` and each branch sets up its own widgets. The Character branch hides `RewardIconStarUi` and `RewardAttrIcon`, and its comment says the other branches never show them again. So once a slot has shown a character, a later Item or Equip in the same slot keeps those widgets hidden. The Equip branch never touches `RewardInfoText`, which by its own comment keeps the earlier SetActive(true) state and text. That makes a stale count show up on equipment.

Rather than add SetActive(true) calls to every non-character branch, I'll turn the star and attribute widgets back on once, just before the switch. The Character branch goes on hiding them, and any branch that doesn't need them has to hide them itself. For Equip I'll clear `RewardInfoText` to an empty string and hide it explicitly. I'll also update both comments so they describe the new behaviour. The other branches, such as the currency-like ones, should still be checked to confirm they set `RewardInfoText` themselves. A test should show a Character reward and then an Equip in the same slot, and check that the star and attribute widgets are visible and the info text is hidden and empty. A second test should show an Item with a count and then an Equip, and check that the count is gone.